Daily quests that have no objectives currently show an empty objective area in their list entry. The player gets no description of what the quest asks for. This happens both while the quest is active and after it has been rewarded. In both states, such quests should display their brief description text in that area, so every daily quest entry tells the player what it is about.

When QuestDailyItem fills itself from quest data, it clears ObjectiveListParent and calls SetObjectiveList with quest.QuestSource. It does the same again with the done flag set when quest.HasRewarded is true. SetObjectiveList probably just iterates QuestSource.ObjectiveList, so a quest whose ObjectiveList is empty leaves the parent with no children and the entry looks blank. The data already carries a Brief string, and nothing uses it in this view.

I'll check ObjectiveList.Count at both call sites. When the count is zero, I'll add one label made with the existing _createQuestObjectiveText helper, set its text to questSource.Brief, and reposition the table with UnityHelper.RepositionUITable so the layout matches the objective rows. I could put the fallback inside SetObjectiveList, but that method also draws the rewarded/done state, and a brief has no done marker. A separate small method keeps both call sites symmetric and leaves SetObjectiveList alone. In the rewarded branch the brief is shown plainly, with no completion styling.

This assumes ObjectiveList is never null. That still needs a look in QuestSource. A test should cover a quest with zero objectives, both active and rewarded, and confirm exactly one label showing Brief. It should also confirm that quests with objectives render as before.